Some test names in this suite start with prefixes such as "G8_" and "G12_", while the rest are plain Portuguese sentences. The prefixes mean nothing to a reader of test output. Rename the tests so they read as plain descriptions of behaviour, and leave what they check unchanged.

Three test methods in this class carry a code at the front of their names. Two start with G8 (the guide listing models by group and warning about the clicked one, and the saved-and-read model keeping the brush while a circular subreport comes out empty), and one starts with G12 (edit opens the model in the editor and saves). The meaning of these codes is unclear. They clutter the runner output and leave these tests inconsistent with names elsewhere that are just behaviour sentences in snake case. I only strip the prefix and keep the rest of each name word for word, so the description stays what it was.

The test bodies, such as the calls to Dados, RelatorioCDTPST and Salvar, stay untouched. This is purely a naming change, and no new assertion is needed. Other test files probably use the same prefixes and should get the same rename. I also need to check that nothing filters tests by these name prefixes, for example a CI filter or a script, because such a filter would stop matching after the rename.